When hovering over a line in the program editor's edit dialog of the advanced Gantt control, several tooltips can open, or one can be replaced by another. Once an error tooltip has opened, the change-validation errors, the warnings and the tool tooltips should not be evaluated for that hover. The first matching error tooltip should stay, so the user sees the most important message.

Today the hover handler checks several sources one after another. It checks validation errors, then programEditor.ChangeValidationErrors, then the warnings in CodeAnalyzeResult.Warnings. Last, it turns results whose function is a tool set into tool tooltips. A comment above the warning loop says plainly that it runs whenever the analyze result exists, even if an error tooltip has already opened. The change-validation loop and the tool-result block also run no matter what came before. So a lower-priority tooltip can be built on top of an error tooltip, or can push it out.

The fix is to treat hoverToolTip being non-null as "already handled". I guard the change-validation loop, the warning loop and the tool-result block with hoverToolTip == null, and update the warning comment to match. A single early return would be cleaner. But the code after these blocks still needs a look, since there may be shared cleanup or show logic, so guarding each block is the less risky choice. A test should hover a position that has both a validation error and a warning or tool result, and check that only the error tooltip appears. It should also check that warnings and tool tooltips still show where there is no error.